The XCodeBASE class in the ZipCodes namespace does not build. Its width loop asks for `MemoLine` in a place where that routine is not found, and its `ListGrid` and `PControl` accessors hand back raw object fields where a USUAL is expected. It needs to compile again so that the code fields and their pick lists work.

Inside XCodeBASE, the loop that finds the widest line of `cEText` takes `Core.SLen` of `Core.RTrim(Core.MemoLine(cEText, 132, nLine, 4, true))` for lines 1 to `nLenFull`. `MemoLine` probably lives in the runtime functions rather than the core ones, so the call should go to `RT.MemoLine`. The `SLen` and `RTrim` calls stay on `Core`, and the 132 width, the tab size 4 and the loop bounds do not change.

The `ListGrid` and `PControl` getters return `oListGrid` and `oPControl` directly into properties typed as USUAL. I plan to wrap each one explicitly in `new __Usual(...)` rather than change the property types. Callers such as the F3 pick lists take `PControl` as a USUAL argument, so the type has to stay as it is. The setters still need a look to see whether they convert back the same way. A test should check that `PControl` and `ListGrid` round-trip the same object, and that the width loop still picks the longest trimmed line.